The serial communicator class is hard to read, and that is slowing down work on it. The field that holds the deserialized variable model is named `handshake`, which it is not. Loop variables are named `vars` and `var`, even though each one is a single section or a single variable. Some arithmetic takes a needless detour through float and floor. Some locals are set to null and then assigned straight away. A lookup method builds a result only to return the same value in a roundabout way. Please tidy all of this up with no change to behaviour on the wire.

The constructor deserializes model/ComunicatorData.xml into a field called `handshake`. Every section method then walks `handshake.VariablesSections.VariableSection`. Nothing about that object is a handshake. It is the variable model, and the nearby comment already calls it that. I want to rename it `variableModel` at the declaration, the assignment, the comment and each loop that reads it. The reading, writing, single-variable lookup and section-name listing methods all iterate over it, so every one of them needs the new name.

The loops inside those methods name each `VariableSection` `vars` and each `Variable` `var`. The plural hides what the object is, and `var` is a C# contextual keyword, which makes the code harder to scan. I'll rename them `section` and `variable`. The password read also has a local `byte[] var`. I'll call it `value` and declare it at the point where `readVariable` assigns it, not set it to null first. The same goes for `read` in the section read loop. In the status block, two separate places set `stato = null` just before `getStatus` assigns it, so those nulling lines can go.

The packet offset is computed as `(int)Math.Floor((float)(variableValueIndex / 8)) % 256`. The division inside is already integer division. The cast to float and the floor add nothing, so `(variableValueIndex / 8) % 256` gives the same result for the indices these loops use. There is one edge case. For a negative index, integer division truncates toward zero, and that already happens before the float cast in the current code, so nothing changes there. Float precision only starts to matter above 2^24, and I doubt indices get that large. I prefer the plain integer form to wrapping it in `Math.Floor` with a float, because the value has been an integer the whole time. Both spots that compute `currentPacket` get the same edit.

In the single-variable lookup, the method assigns `read`, then returns it if it is non-null and returns null otherwise. Both branches return exactly what `readVariable` produced, so I can return the call directly. The `for (int i = (1); …)` loops in the two response parsers only lose the redundant parentheses.

I am not changing the null handling around `variableModel`. If the XML fails to load, the constructor only logs it, and the section methods still dereference the field later, as they do now. This is a readability cleanup, not a behaviour change. I should check that no other file refers to a `handshake` member. The field is private, so it probably is not used elsewhere, but a quick search is cheap.

A test should check that the packet index matches the old formula over a range of non-negative `variableValueIndex` values. Around the wrap point, index 2047 should give packet 255 and 2048 should give 0. Running a read and a write of a section against a mock serial port should give the same byte sequences and the same progress reports as before. The single-variable lookup should still return null for a failed read, and it should return the bytes from `readVariable` when the read succeeds.